Every read through XMLDataHelper.Parse has to be cast by hand, for example (int) or (string), even though the default value already fixes the type. The casts clutter every data loader, and a mismatched cast fails only at runtime. Reads should come back already typed, with no casts at call sites.

Right now this loader casts each XMLDataHelper.Parse result. ID is read with default 1 and cast to int. SceneType and Content are read with default string.Empty and cast to string. Parse probably returns object, so each cast is an unbox or downcast that the compiler cannot check. If the default's type and the cast ever disagree, the error appears only at load time. Since the default already carries the type, I want Parse to return that type directly, and I will drop the casts here and in the other data classes that use it.

Casts that still convert a value stay in place: (byte) on int results, (EBoxRatioType) on the ProClass read, and (float) on the Time read. The defaults need a careful look. 1 must stay an int literal, and string.Empty is a string, so the inferred types here do not change. A test should pin down the behaviour that remains: a missing ID gives 1, an empty SceneType leaves m_listSceneType empty, and Content is read as-is.